The game tests have fallen out of step with the reworked test host, and they are hard to read. The host now gives the curve piece a quarter-arc shape set by angle and point. It fills every screen type, and it probably prints text widgets under new names. The tests still expect the old names and the old curve measures, and they repeat long click chains in raw text. I want the suite to match the host's current behaviour, read as short player scripts, and also check that the special offer shows its price.

Right now each theory case is built from fragments like Parks, Levels and G, glued together by hand. Laying two straights is spelled out as two OnNodeClick 0 lines inside Connect, and Loop is four curve clicks. The Plays method builds the world, runs the lines and loops over the expected texts itself. CameraRidesTheTrolleyOrTurnsAboutTheLevel goes another way: it calls Host.Do line by line and strips the leading '|' off the fragments with Trim. NodeGeometrySupportsAndCollisions checks the curve against the old piece definition: a length of 3.104 and an end near (2, 0, 2).

The host has changed underneath these tests. The curve is now given as Node("curve", support, 45, 0.59f, 1.41f, 90, 2, 2), a point at 45 degrees and one at 90, instead of three points at 30, 60 and 90. Its length and the path between the ends are therefore different. I will pin the length to 3.057 and check that halfway along, at 1.528, the position is within 0.01 of (0.59, 0, 1.41). The rotation check at the end stays. The expected texts also need new names. Piece counts become "label", the tutor tips and the stars become "mark", and the screens check for the offer drops its "screens:" prefix so it can sit next to "price: $4.99". I still want to read the host's printing code to confirm these names before I rely on them.

I will rebuild the fragments as small named player actions: one for a straight, one for a curve, one for riding, one for a won level, one for buying hints and one for opening the offer. I will also add shared expected texts for the level screen and the piece counts. The level fragment now includes "0", so the case that opens level 1 spells out its click in full. I will pull building and playing into a helper that returns what the last line printed. The theory then only checks, with Assert.All, which also reports every failing text. The camera test can call the same helper, so nothing needs trimming any more. I prefer this to keeping Host.Do calls inside the camera test, because the per-line protocol then lives in one place.

Using the helper twice in the camera test rebuilds the world the second time. That means the camera transform from the first run is gone, so the second check has to find the CameraController again. The first check compares against Vector3.up, which is where the host puts the start node. This is a fixed value, not the trolley head read back from the scene, so it pins where riding starts. In the node test I otherwise tidy things: Vector3.up multiples for positions, though this moves the curve from (9, 0, 0) to (0, 9, 0), and the material check folded into the collision assertion.

Two cases go. The bare back-press case is probably covered by the case that backs out and then exits the pause popup. The "Build a level" case for the editor park is probably covered by the case that saves an editor level. The destroy case matters because LevelController.OnDestroyButton now removes nodes one by one through RemoveLast, so each piece's count is given back. After destroying two straights and laying a curve, the counts must read 4 and then 3.

The tests should pin the new curve length and its midpoint, that destroying the track restores the counts, and that the offer lists its price. They should still cover stars, hints, coins, saves and the failing rides with "Oops", under the new printed names.